The impact analysis and CRUD matrix code still carries inline references to internal tracker numbers, for example on the CRUD_Matrix_Update check, the CRUD matrix summary, and the ShowImpactAnalysis and ShowTableFullName options. A reader cannot use these numbers, and they clutter the source. Remove them so that only comments that explain the code remain. Behavior must not change.

Several places in this file carry trailing ticket markers. One is at the end of the condition that keeps only the DB_Procedure item whose name equals CRUD_Matrix_Update, ignoring case. Another sits in the XML summary of the method that gets the CRUD matrix. Two more follow the ShowImpactAnalysis and ShowTableFullName property declarations. Each marker is only a number. The useful wording around them already explains the purpose: the comment about switching to the 'Update' procedure, the "Get CRUD matrix used for C.R.U.D" summary, and the Localized* attributes on the options. So I strip only the numeric suffix and keep that explanatory text, instead of rewording or deleting whole comments.

The same cleanup runs through sibling macro files. A helpdesk-tracking comment goes from the global impact analysis code. The "FIX #1584" prefix comes off the PowerBuilder Orca merge comment, and its explanation stays. Nothing executable changes. The condition, the StringComparison.InvariantCultureIgnoreCase argument, the attributes and the auto-properties all stay as they are. The only risk is accidentally changing a token next to a marker. A build and the existing impact analysis tests passing unchanged is enough to check this. No new test is needed. I also want a search for leftover "#" ticket numbers in these macro files, to confirm nothing was missed.